Sign-up today only works with email and password. Users who sign in with Facebook or Apple have no account-creation screen that asks for the little they still need to give, such as a time zone and, for Facebook, an email. We want Facebook and Apple sign-up flows that reuse the existing create-account form and show only the fields each kind needs. The screen should also work when opened with or without sign-up data already loaded.

The create-account page code-behind so far mostly chains the Next key through the entries in on-screen order. It has no constructors that take sign-up data or a kind of account, and it does not hook into its view model. The form always shows name, email, password and confirmation. So a Facebook or Apple flow would ask for things the provider already supplies. I could copy the XAML into separate pages. Instead I'll have one protected constructor taking the sign-up data and a CreateAccountKind, and let thin Facebook and Apple subclasses pass their kind. The public parameterless constructor and the data-only one default to Email, and with null data the view model fetches it itself.

For non-email kinds I hide the name row, which I reach through entryFirstName's parent so that last name goes with it. I also hide both password entries. Email stays visible only for Facebook. The view model raises HideKeyboardRequested, and I unfocus every entry in response, since Forms has no direct way to dismiss the keyboard. I call Init after wiring the handler. The navigator service needs entries for the new page and parameter pairs. A test should check that the Apple kind hides email and passwords, Facebook keeps email, and Email shows everything.